The Ditz enemy is meant to dart up and diagonally up-left or up-right. Instead, in its two sideways modes it moves purely sideways. Freezing it also does not reliably hold it in place. The fix should give true diagonal darts and keep a frozen Ditz stopped while freeze messages keep arriving.

For RandomSeed 2 and 3, the movement code sets rigidbody.velocity to transform.up * Velocity. It then immediately assigns transform.right (or its negative) times Velocity, so the upward part is thrown away. The intended diagonal comes out as a flat sideways dart. Adding the sideways term to the upward velocity, rather than overwriting it, gives (±Velocity, Velocity). That fits "dart up-left or up-right" without touching the seed logic. In FreezeEnemy, only CanMove is cleared. FreezeTime is left where it was, so the unfreeze logic, which I still need to check, can probably fire early after a fresh freeze. Resetting FreezeTime to 0 on each freeze restarts the countdown.

The test should accept only (0,7,0), (7,7,0) or (-7,7,0) with speed 7. It should also send FreezeEnemy every frame for 30 frames and assert CanMove stays false throughout. That pins down the reset.